Cancelling a request on this worker-backed object can crash. If Interrupt is called before the background worker thread has been created, it throws a null reference error. If it is called while the worker loop is running, the interruption escapes the worker thread as an unhandled exception. Cancelling should be harmless in both cases, and the worker should stop cleanly without leaving a stale pending action behind.

Right now Interrupt sets cancelled and then calls worker.Interrupt() with no check, so it fails whenever worker is still null. RunWorker holds syncRoot, dispatches pendingAction to ProcessRequest, PostToRemoteConnector, OpenSession, CloseSession or PostHttp, clears the action, then pulses and waits 100 ms. A thread interrupt lands either in that Wait or in any blocking call inside the handlers. Nothing catches the ThreadInterruptedException, so it is unhandled on the worker thread, and pendingAction may still hold the interrupted request.

I'll guard the call in Interrupt with a null check. I'll wrap the whole locked loop in a try and catch ThreadInterruptedException, resetting pendingAction to 0 in the catch. This ends the worker instead of resuming the loop. That fits, because the interrupt means cancel, and cancelled is already set. Catching inside each case would scatter the handling and could let the loop keep running. I still need to check how callers waiting on the signal react once the worker has exited, and whether EnsureProcessor starts a new worker afterwards. Tests should cover two things: calling Interrupt before any worker exists does not throw, and interrupting during a pending action ends the thread with no unhandled exception and pendingAction set to 0.